In the turntable gift slot setup, the seed, food and building branches each fetch the slot's Image into a local with an opaque name (txB, tx2, tx). The names say nothing about which gift branch the image belongs to, and they read like leftovers. The same kind of placeholder naming shows up in neighbouring homeland code. The locals should be renamed so each one says what it holds. Behaviour must stay exactly as it is: same sprites, same sizes, same 30-unit shift for buildings, and the text still hidden.

Right now the switch over HlTowerTurnTableGiftType handles three gift types the same way. For 种子, 食物 and 建筑 it takes transform.GetComponent<Image>() and sets its sprite from the HlChallengeTowerProxy. It then resizes the rectTransform and hides _text. The building branch also bumps anchoredPosition.x by 30. Because each branch declares its own local (txB, tx2, tx), the variable names alone do not tell a reader which branch they are in or what the variable is. The existing comment says a second call would shift a building again. Tracking that is easier when the variable reads as the building image.

I'm renaming them to seedImage, foodImage and buildingImage. The sprite getter calls (GetGiftSeedSprite, GetGiftMenuSprite, GetToolSprite) stay as they are, and so do the 160×160 and 280×280 sizes and the `p` temporary for the position. I also thought about pulling the shared GetComponent<Image>() and the _text hiding up above the switch. That would change structure, not just naming, and it would touch other branches such as 谢谢参与 whose bodies I'm not editing. So I'm keeping this to a pure rename and leaving the double-shift behaviour alone. Each case's locals are scoped to the switch, so the three names have to be distinct, and the new ones are.

The same cleanup goes across sibling files. In the food drag handler, temp2 becomes foodCopy. In the holiday entrance loader, todo1 and todo2 become outsidePrefab and wipPrefab, and those declarations sit in different branches, so reusing wipPrefab there is fine. In the sprite widget, str and str2 become fireEffectPosName and iceEffectPosName. None of these should change what the code does. A test would only need to confirm that each gift type still gets the same sprite, size and position, that building items still move by exactly 30 per call, and that the code compiles without name clashes.